Saving cash documents fails whenever a row has no payer, no document number or no description. Building the XML for the rows throws instead of saving. Rows with these optional text fields left blank should save normally, with the missing values written as empty.

The loop builds one XML element per item and passes Payer, DocumentCashNumber and Description straight into XAttribute constructors. XAttribute throws an ArgumentNullException when its value is null, so any item that leaves one of these strings empty as null aborts the whole XML build. CostCenterID already gets this treatment: a missing value becomes an empty string. I'll apply the same convention to the three text fields with a null-coalescing fallback to "".

I considered omitting the attribute when the value is null. But whatever consumes this XML, probably a stored procedure, would then need to handle a missing attribute as well as an empty one. Keeping every attribute present and empty matches the CostCenterID pattern. DocumentCashDate and Bes_Price are probably value types, so they are left alone. A test should build the XML from an item whose Payer, DocumentCashNumber and Description are all null. It should confirm that no exception is raised and that those attributes exist with empty values.